The LINQ to SQL entity classes for MaterialJob and several related tables no longer match the database schema. Signature columns are now stored as VarBinary(MAX). Several time columns, such as TimeDelivered, TimeJobSelected and the concrete pour start and stop times, are now DateTime. LoadingLastModified has become NVarChar(MAX). MaterialJob also has three new text columns: BulkyItem, WasteAllocation and WasteAnalysisNotes. Because the mappings are out of step, reads and writes through the data context fail or hand back the wrong type. The mappings need to match the live schema so that jobs, signatures and timestamps round-trip correctly.

Right now MaterialJob maps every signature column as a string with DbType NVarChar(MAX). That covers ConcreteDeclarationSignature, ConcreteExtraWaterSignature, FromEmployeeSignature, FromOtherSignature, ToEmployeeSignature and ToOtherSignature. It also types ConcreteTimeStartPour, ConcreteTimeStopPour, TimeDelivered and TimeJobSelected as strings, while LoadingLastModified is a nullable DateTime. The schema now holds the signatures as VarBinary(MAX), the times as DateTime, and LoadingLastModified as NVarChar(MAX). LINQ to SQL materialises rows by the CLR type on the storage field. With the wrong type it either throws when it converts a column value, or it sends parameters of the wrong SQL type when it inserts or updates.

This class is a generated entity, so I will keep to its existing shape and not put converter properties or adapters on top. For each changed column I change the backing field's type, the DbType in the ColumnAttribute and the property's type, and keep UpdateCheck=UpdateCheck.Never as it is. Binary columns take System.Data.Linq.Binary, because that is the type LINQ to SQL uses for VarBinary. Time columns take Nullable<DateTime>, because the pre-change mapping declares them without NOT NULL. The other option would be to keep strings and convert in the database, but that leaves the model lying about the schema, so I am not taking it.

The three new columns, BulkyItem, WasteAllocation and WasteAnalysisNotes, become string fields with NVarChar(MAX) mappings. Their setters follow the same pattern as every other property: compare with the current value, call SendPropertyChanging, assign, then raise SendPropertyChanged with the property name. They go after VehicleScheduleOrder so the class keeps its current order. The existing setters already compare with `!=`, which works for Nullable<DateTime> and for Binary, so the pattern holds for the new types.

The same drift shows up in sibling entities, and I am fixing them at the same time. Other signature columns (CustomerSignature, DriverSignature, Signature1, Signature2 and the like) become Binary. Time columns there become DateTime. Another table's LoadingLastModified becomes a string, matching MaterialJob. Notification gets a nullable ConfirmedDateTime. A payment-like table's Guid becomes UniqueIdentifier and its Success becomes a non-null Bit. A location table's DeviceId and UserId change from Int to NVarChar(MAX).

Most callers that read or assign these properties will now break at compile time, and that is what I want, because it shows me where to look. Code that stored signatures as strings, probably base64 image data, now has to hand over bytes. Code that parsed or formatted the time strings now has to use DateTime values. Code that treated LoadingLastModified as a DateTime now gets a string. I still need to check how existing data was migrated. For example, old string times that fail to parse would most likely have come through as null, and callers have to cope with null in these nullable fields.

Tests should check a full round-trip against the schema. Insert a MaterialJob with binary signatures, DateTime pour, delivery and job-selected times, a string LoadingLastModified, and values in the three new columns. Read it back and compare field by field. Nulls should also be tested for each newly nullable DateTime column and for null Binary values. Changing a property should raise PropertyChanging and PropertyChanged with the right property name.